The phone-binding tests are slow and leave state behind. The first test waits up to 31 seconds for the resend cooldown bar to drain before it starts, because the tests assume a 30-second cooldown. The tests should instead run against a 10-second cooldown (the ini's bindPhoneCoolDown) so the suite finishes faster, with the timing assertions matching that value. Tests that close a screen should also wait until the screen is actually gone. Otherwise a screen that is still closing can leak into whatever test runs next and make later results flaky.

Today BindPhone_AsksCodeAndVerifies_ServerConfirmsTheBinding opens the screen and runs the frame loop for up to 31 seconds, until widgets.Fill.fillAmount reaches 0. That is a leftover cooldown from an earlier request draining away. After clicking OnClickGetCodeBtn, it expects the fill to sit between 0.5 and 0.9999. GetCode_DuringTheCooldown_IsDroppedAndTheBarIsRemainingOverTotal checks that the bar drops by elapsed time divided by 30. Its comment names 30 s as the cooldown. All of this is tied to a 30-second bindPhoneCoolDown, which makes the first test wait a long time.

I'm making the tests assume a 10-second cooldown. The initial wait becomes 11 seconds, which is the cooldown plus a little slack. The rate in the remaining-over-total check becomes elapsed/10, keeping the same ±0.001 tolerance. I'm lowering the lower bound after a fresh request from 0.5 to 0.1. With a shorter cooldown, the time spent waiting for the server log line and the label text eats a larger share of the bar, so 0.5 is probably too tight. The upper bound of 0.9999 still proves that the bar has started counting. The cooldown value itself lives in the ini the tests load, so I still need to confirm that it is 10 there. Otherwise the 11-second wait fails and the slope check is wrong. The comment gets updated to say 10 s.

The second issue is cleanup. The cooldown test ends by clicking OnClickClose and returns straight away, so the screen may still exist when the next test opens one. I'm adding a wait of up to 10 seconds for !screen.IsCreate() after the close. A similar graphics-settings test that ends with OnClose gets the same wait. A close that never completes then becomes a visible failure in the test that caused it, rather than a problem that surfaces in a later test.